Right now, pressing undo or redo while I'm in the middle of drawing a figure drops the drawing tool, so the points I've placed so far are lost. Drawing should carry on through an undo/redo. Label-moving and sign-rotation modes should still close, because they hold objects from before the undo.

Today the undo/redo handler resets the tool to MapView.Narzedzie.Brak whenever any tool is active, before calling _obszar.Cofnij or Ponow. That reset is too broad. Drawing a figure, a hole or a new code object doesn't depend on the stored versions of GML objects, so it has no reason to stop. Moving labels and rotating signs are different, because they keep references (EtykietaObiekt, ObracanyObiekt) to objects that undo will replace. Those modes still have to close. I close them explicitly with ZakonczPrzesuwanieEtykiety(false) and ZakonczObrotZnaku(false), which ends them without applying any change. After that, I reset the tool only when no drawing is in progress.

The other file already has the long "is drawing in progress" condition inside PokazPasekRysowania. I'm moving it into a shared RysowanieTrwa helper so both places use the same definition. If I kept a second copy of the condition here, it would drift out of step with the first. Tests should check three things: a drawing in progress survives undo/redo, label-move mode closes with nothing applied, and sign-rotation mode closes with nothing applied.